In the Facebook button class, the two private methods that handle the gift icon spell "Visibility" as "Visiblity". The misspelling makes them hard to find when searching for "Visibility" and looks careless next to correctly spelled code. Please correct the spelling of these methods and of every call to them, with no change in behaviour.

Right now `UpdateGiftIconVisiblity` works out whether the gift icon should show. It should show only when the button is a connect button and the Facebook connect reward has not been collected yet. The method then hands that result to `SetGiftIconVisiblity`, which toggles `giftIcon` and adjusts the label's local position. `UpdateGiftIconVisiblity` is called from `SetAsConnectButton`, `SetAsDisconnectButton`, `OnUserRewardsChanged`, and from the block further down that runs when `_isConnectButton.HasValue`. Both names are misspelled, so this is a rename only. I'm keeping the method bodies exactly as they are, because any logic change mixed in would make the rename harder to review.

Both methods appear to be private (they have no access modifier), so the callers inside this class are probably all that need updating. I still need to search the project for the old spellings, in case of reflection, `SendMessage`-style string calls, or serialized UnityEvent bindings in scenes or prefabs, none of which the compiler would catch. If any of those turn up, they have to be renamed in the same change. There is no new behaviour to test. The checks are that the project compiles and that a search for "Visiblity" finds nothing left in the project.